The deck screen's code is full of unexplained magic numbers. The banner vertical spacing is a long literal (0.2166…) that only a comment ties to 104/480 of the screen height. The "is this card in any deck" checks for the sell button and the browsing list pass a bare 3 that only a comment ties to the deck count. These numbers break quietly if the reference height or the number of decks ever changes. I want them expressed through the project's existing layout and deck constants, with no change to on-screen layout or sell-button behaviour.

In `DeckManager`, `BannerSetP_GapY` is set from a hard-coded factor equal to 104/480 times `Screen.height`. `dispCardSellButton` and the browsing branch of `setCharList` both call `pd.IsDeckCard(..., 3)`, where 3 is one past the last deck index and asks about every deck. The existing comment says `DeckSetNum` is 3, so the literal is just that constant written out. The trouble is duplication: the meaning sits only in comments, and if the deck count or reference resolution moved, these sites would silently disagree with the rest of the code. The same clean-up is happening in `ArrowManager` and `GameManager`, where factors like 146/480 and 0.4325 become expressions over the layout constants, so this file should follow the same style.

I'll write the spacing as 104f divided by the reference screen height (`ScreenY`) times `Screen.height`. I still need to check that `ScreenY` is 480 and visible here. The `f` suffix keeps the division in floating point even if `ScreenY` is an int. Both `IsDeckCard` calls will take `DeckSetNum`, and the comments will describe an "every-deck" query instead of "deck number 3". I'm not introducing a new named constant for "all decks", because the existing convention already treats `DeckSetNum` as that sentinel. `moveY = 0f - pos.y` simplifies to `-pos.y`, which means the same thing.

None of this should change behaviour. If `DeckSetNum` is 3, the calls are identical, and 104/480 in float matches the old literal to float precision. A test should check that `BannerSetP_GapY` comes out to 104 at a 480-pixel height and scales linearly. It should also check that the sell button appears only for cards in no deck, and that browsing-list continue flags match the per-deck results.